Many methods of java.awt.List start by copying `this` into a local named `__0this` and then make every call and field access through that local. This includes add, addItem, remove, delItem, delItems, replaceItem, getSelectedIndex, removeNotify and writeObject. The alias adds nothing, and in __delItem it even sits next to direct `this` use. It makes the methods harder to read and review, and it hides that they all work on the same instance. I want these methods to refer to the instance directly, with no change in behavior, exceptions or synchronization.

Today each of these methods opens with `java.awt.List __0this = this;` and uses `__0this` for everything after that. The local is never reassigned and never handed anywhere, so it always refers to the same object as `this`. The clearest sign is __delItem. It declares `__0this` and then calls `this.__listItems.RemoveAt(index)` right away, but uses `__0this.__getSelectedIndex()` a few lines later. The two forms sit side by side for no clear reason, and a reader has to check that they mean the same object. The name is also unclear: nothing in it says what it is for.

I plan to drop the declaration in every method that has it and write `this` at each place that used `__0this`. I choose this over a smaller change, such as renaming the local to something readable. Any local copy of `this` still suggests there is a reason to capture the instance, for example a lambda or an inner class, and none exists here. Using `this` directly is what the rest of the class already does in spots like __delItem, so the class ends up consistent.

Behavior has to stay exactly the same. The methods carrying `MethodImplOptions.Synchronized` keep that attribute. Those without it, the one-argument add and addItem, removeNotify and writeObject, also stay as they are. I am not adding or removing locking.

The checks and their messages stay as they are. replaceItem returns quietly for a null item and throws ArrayIndexOutOfBoundsException when `index < 0 || index > __listItems.Count`. remove(int) and delItem use `>=` and their own message ids. remove(string) finds the first Equals match through IndexOf and throws IllegalArgumentException when it gets -1.

In delItems the loop runs from `end` down to `start`. With no peer it calls __delItem; with a peer it removes directly from __listItems and then calls the peer's delItems and select. That order depends only on `__peer`, and reading the field through `this` or through the alias gives the same value. The unused `returnE` and the computed-but-unused `selected` in __delItem are outside this cleanup, and I leave them alone. removeNotify still calls getPeerInfo before base.removeNotify. writeObject still calls getPeerInfo and __updateState before defaultWriteObject, so the peer's state is still captured first.

Nothing outside this class should depend on a local variable, so no other code needs to change. Before I finish I will search the file to be sure no `__0this` remains. A missed one would fail to compile, which catches it anyway.

Existing behavior tests are the right guard. They should pin down that add(item) appends and add(item, index) inserts. replaceItem with null leaves the list unchanged, and replaceItem with index equal to the count passes the bounds check but then throws from RemoveAt in __delItem. remove(string) with duplicates removes only the first. delItems in single-select mode moves a selection after the range down by the range's size, for example 7 becomes 4 after deleting 2 to 4, and clears a selection inside the range. Serialization through writeObject should still round-trip the items and the selection.